The lane purchase check in the bowling lane select screen is cluttered with redundant nested casts on the coin balance and lane price. That makes a simple "enough coins?" rule hard to read and review. Simplify it without changing purchase behaviour, including the exact-price case.

In the buy handler, the condition compares `PlayerPrefs.GetInt("myCoins",0)` against `publicVars.lanePrices[publicVars.lastLane]`, wrapped in layers of `(int)` casts and extra parentheses. The deduction passes the price through another `(int)` cast into `addCoins`. The comment states the rule: coins must be at least the price, so 500 coins buys a 500 lane and leaves 0. The comparison is `>=`, and it has to stay `>=` exactly.

I'm dropping the casts so the condition reads as a plain comparison and the deduction as a plain negation. This only compiles cleanly if `lanePrices` elements are already `int`, so I still need to confirm that declaration in `publicVars`. If they were float or object, the casts would carry meaning. The same cast cleanup is happening across the monster scripts, so this fits that sweep. A test should pin down three cases: equal coins and price succeeds and leaves 0, one coin short fails, and a successful buy sets `Lane_<n>_unlocked` to 1.